The wave-change prompt never moves the game forward. It displays a blank helper string twice, never advances the wave or chooses a scale, and on desktop pressing Return does nothing. It should start the next wave in a randomly chosen major scale, show that wave and scale, and then let the player begin.

Right now Start in WaveChange only waits three seconds, writes helper (still " ") to the TextMesh, waits again and writes the same string. Nothing ever sets next. The desktop branch of Update requires next == 1 before Return sets GameMaster.spawn and resets Control.hp. So the prompt shows nothing useful and the player can't continue on desktop. GameMaster now has a scales table of eleven major scales, spelt with the allNotes names, and it says WaveChange picks one per wave with scale as the index. That makes the prompt coroutine the obvious place to do it.

At the start I increment GameMaster.Wave. I set GameMaster.scale from Random.Range(0, scales.Length), which excludes the upper bound so the index stays valid, and copy the string into CurScale. Then I put "Wave N" into helper before the first display and the scale before the second. Only after both are shown do I set next = 1 and ShowB = true, so Return can't skip ahead. A test should check that Wave goes up by one, that CurScale equals scales[scale], and that Return does nothing until the scale text has appeared.